Several test classes set up the same temporary settings store by hand. Each points CPL_CFG_FILE at a fresh temp file, then restores the old value and deletes the file afterwards. The copies can drift apart, so this per-test isolation should live in one place that every test class reuses.

CysatorCommandsTests and UpdatesAndIfcTests each implement IDisposable with the same code. They capture the old CPL_CFG_FILE value, build a temp path named "cpl_cfg_" plus a GUID with an ".xml" extension, set the variable in the constructor, and in Dispose restore it and delete the file. I want one abstract base class that does exactly this, with the path kept protected so subclasses can still refer to it. Both classes then derive from it. For CysatorCommandsTests that means dropping its before and file fields, constructor and Dispose entirely.

UpdatesAndIfcTests also deletes its own output path in Dispose, so the base Dispose has to be virtual. That class overrides it, calls base.Dispose() and then deletes its output. A plain helper method called from each constructor would still leave every class repeating the Dispose logic. Behaviour should stay the same: each test gets its own file, and the variable is restored even when a test fails. The existing tests exercise this, so no new test is needed. Other test classes that repeat the same setup probably still need a look.